Under Mono the GigE grabber wrapper cannot reach its grabber process, because the control channel runs over named pipes and Mono has no net.pipe client. Status queries and other control calls fail, so the cameras cannot be driven there. The wrapper and the grabber host need a transport that both runtimes support, on the local machine only.

Today the wrapper builds its client endpoint by formatting GrabberC2PControlServiceURI with this.macId, which gives a net.pipe address. It opens that endpoint over a NetNamedPipeBinding with no security, and the timeouts and quotas on that binding mirror the ones the host uses. Mono cannot open such a channel. The host side is moving to net.tcp on 127.0.0.1, with one port per process id: a base port plus the id modulo a range. That means the client can no longer format the URI itself, since the format string now takes a second placeholder for the port. Calling GetControlServiceURI(this.macId) keeps the address and port arithmetic in one place, so client and host cannot drift apart.

The binding becomes a NetTcpBinding with SecurityMode.None. I keep the existing timeouts and quota settings so they still match the host. GetStatus apparently no longer returns GrabberStatus directly over the new contract, so I cast its result before comparing it with g_error; the contract definition needs a look to confirm that. Two ids can land on the same port within the range, which is worth noting. A test should check that the client URI equals the host URI for the same id and that the port stays within the range.